Several methods in the Quran viewer form use local names that mislead readers. The benefits and hadith lookups keep their SQL text in a variable called `sbPlay`. The hadith result is called `sbPrAhadith`, and the print routine holds its text in `sBuilder`. All three are plain strings, not StringBuilders, and none of them is related to playback, so anyone maintaining these methods is misled about what they hold. I want these locals, and the comment that mentions one of them, to have names that match what they contain. Behaviour must not change at all.

The benefits method builds "SELECT * FROM [Benefits] WHERE ([surahID] = ...)" into `sbPlay` and passes it to `lmtdFromUpdates`. It then reuses the same variable, inside each `IsNullOrWhiteSpace` test, to hold the text of columns 1, 2 and 3 before writing each heading and its text through `lmtdDescText`. The hadith method also puts its query into a variable called `sbPlay`. It then puts the numbered hadith text, with its "q." marking for numbers from 10000 up, into `sbPrAhadith` and returns it. The print method gathers the full or selected text of `rtbDesc` or `txtText` into `sBuilder` and passes it to `ClsPrint.ToPrint`.

The problem is only the names. The `sb` prefix suggests a StringBuilder, but each of these is declared with `var` from a string expression or `string.Empty`. "Play" has nothing to do with SQL queries. A reader could reasonably look for `Append` calls or a `ToString()` that never exist. Nothing about the runtime behaviour is wrong.

I plan to rename `sbPlay` to `sQry` in both methods, `sbPrAhadith` to `sPrAhadith`, and `sBuilder` to `sTxt`. These fit the `s` prefix used for strings elsewhere in the file, such as `sCxTxt` and `sCxSel`. In the benefits method the variable also holds column values after the query runs, so `sQry` is only accurate for its first use. I did think about giving the column text its own local. I'll leave that restructuring out, though, because the goal here is a pure rename with no change to control flow. Changing the types to real StringBuilders would also be wrong: every value is built in a single expression, so a builder would add noise and fix nothing.

Each rename has to reach every use within its method. In the benefits method that means the declaration, the `lmtdFromUpdates` call, and the three assign-and-test expressions with their `lmtdDescText` calls. In the hadith method it means the query, the `lmtdFromUpdates` call, the `sPrAhadith` expression and the return. In the print method it means the declaration, the four branch assignments, the blank check and both `ClsPrint.ToPrint` calls. The print method's comment says that with `iRtbTx` 1 the variable "stays empty", and it names the variable directly, so it needs updating too. I also need to check that `sQry`, `sTxt` and `sPrAhadith` don't clash with another local or a field inside these methods. `sTxt` sits next to `sCxTxt` in the print method, which is different enough, but a clash would either fail to compile or, with a field, quietly shadow it. A quick search of the file before renaming will settle this.

These are locals, so no callers or other files are affected. The SQL strings, the "Physical benefits:", "Spiritual benefits:" and "Other benefits:" headings, the ". " and "q. " suffixes, and the print arguments stay exactly as they are.

Testing should confirm nothing changed. The project must still build. Showing benefits for a surah should give the same headings and text, and a blank column should still leave out both its heading and its text. A hadith lookup should still format 42 as "42." and an adjusted number such as 10005 as "5q.". Printing full or selected text from `rtbDesc` and `txtText` should still work, and should still show the "no text" message when the text is empty or `iRtbTx` is 1.